In the encounter editing dialog, picking a map throws away everything already set on the encounter, such as its zones. Adding a new zone before any encounter exists crashes. Pressing save does not carry the grass, cave and surf density values into the returned encounter. Choosing a map should keep existing data, adding a zone without an encounter should be refused without crashing, and saving should return the densities the user entered.

Right now, when the map selection dialog returns OK, the code builds a brand-new EncounterMap holding only Map, MapID and MapName, and assigns it to Encounter. Anything the encounter already carried, zones and densities included, is lost. When editing an existing encounter and changing its map, that wipes the user's work. I'll reuse the existing object instead: create one only if Encounter is null, then set the three map fields on it. NewZone reads Encounter.Zones.Methods() without checking, so it throws if no map has been chosen yet. Returning Cancel when Encounter is null fits the method's DialogResult contract better than raising an error. Disabling the button would need UI state handled somewhere else.

The caller reads Encounter after an OK result, but buttonGuardar_Click only sets DialogResult and closes. It never copies ibGrass, ibCave and ibSurf into GrassDensity, CaveDensity and SurfDensity, so those values are probably lost. I'll write them just before closing, guarded against a null Encounter so saving without a map doesn't crash. In the map handler, tbMap.Text still reads Wmap.SelectedMap.Name before the null check, and I'm leaving that alone here. Tests should check three things. Zones survive a map change. NewZone returns Cancel with no encounter. The densities typed into the boxes show up on the returned Encounter after save.